The Store Locator menu item and the "Select a Store" picks in flows like transfer, refill and add-patient do nothing useful, because the app has no store search. Users need to search stores by name, address, city or zip and choose one.

Right now the stores API interface is empty. Its StoresApi implementation holds only a reference to WebApi and exposes no calls, so no part of the app can ask the server for stores. The store locator controller and the search page need one call that takes the user's text and returns the matching stores. That call should return the same ApiResponse wrapper as the other endpoints, so the caller checks error and data in the usual way.

I'll add Search(string text) on IStoresApi and have StoresApi implement it through api.Send with a GET to api/stores. The text goes in a search query parameter and is escaped with Uri.EscapeDataString, so spaces and characters like "&" or "#" in addresses don't break the URL. A null text becomes an empty string, so the escape call doesn't throw. The controller already rejects blank input and trims the text before calling. Tests should check that a city, a zip and a store name each return the expected rows, and that a search with no match leaves no rows.